The TestBuilder window has no automated coverage, although users rely on it to arrange a list of test points. Its menu actions are to move a point down, change which columns show through the options dialog, copy to the clipboard, delete the selected point and clear all points. Each of these could break without anyone noticing. I want a UI test that drives these actions end to end on the demo data. It should check the point order, the column visibility that is saved in the data file, the clipboard text and the main form's memory label.

Today the PointTests class exercises adding points but stops short of what the TestBuilder form does with them afterwards. Points are added from the main PressureForm. I set txtTarget, call ReCalcForm and click AddPoint, and that fills pf.testPoints, which TestBuilder's testGrid presents. The TestBuilder instance is the default one from My.MyProject.Forms. I work with that instance because the main form probably uses the same one.

I plan one scenario rather than several small tests, since each action needs points in place and the order of steps matters. I add 3150 then 1000. After I select row 0 and move it down, the order in testPoints should read 1000, 3150. The options dialog is modal, so I use App.Expect to answer it. In TBoptionsGrid's table I set the show column for "Trim Mass (g)" to False and press OK. Then I check two things: the grid column is hidden, and the TBoptions section of the data file stores colShow as "False" for that colName. That makes sure the setting persists and is not only a visual change. Next comes the copy. The clipboard should contain 3150. I only check that it contains the value, because the exact layout could change.

Deleting row 0 after the move removes 1000 and leaves 3150. Clear all should then leave testPoints empty, and pf.TBmemoryLbl should read "Empty". One thing needs care: the grid selection has to be cleared before I select a row, otherwise a default selection could make move or delete act on the wrong row. The test reads the target strings straight from the DataRows, so it does not depend on how the grid sorts them.